Attachment records crash when their linked parent row or attachment type row no longer exists. Reading the Visitor or attachment type navigation on a visitor attachment, and the matching properties on the other attachment models, throws instead of giving back nothing. A missing related row should read as null, as an unset key already does, so pages and services that list attachments keep working when the data has gaps.

Right now each navigation getter, such as VisitorVisitorFK and VisitorAttachmentTypeAttachmentType, checks the key (VisitorFK >= 1, AttachmentType != null), runs a lookup through DTO.Visitor_X or DTO.VisitorAttachmentType_X, and takes element [0] of the result. When the key holds a value but no row matches, perhaps because the parent was deleted, the indexer throws. The result is probably a list or array, so the error is an out-of-range exception, and it surfaces far from its cause. The same pattern recurs in the sibling attachment models for SearchWarrant, NfcCard, InvoiceItem, TaxFiling, Deaths and PlotEncumberance, so I want to fix all of them the same way.

I am using FirstOrDefault on the lookup result rather than adding a count check or a try/catch. It keeps each getter a single expression and leaves the existing caching shape alone. It also matches the null these getters already return for an unset key. This needs System.Linq in each file. One side effect is that a null result is never cached, so a missing row gets queried again on every access. That seems acceptable. Callers that assumed a non-null object still need a look. A test should pin down three cases: a key pointing at a missing row returns null without throwing, a valid key returns the row and then the cached instance, and an unset key returns null.